The activity context menu in the Gantt form has merge entries for criterion, target and merge, plus a filter entry, but clicking them does nothing. Planners need to merge a target activity into a criterion activity from the menu, so the quantities combine and the target disappears from the chart.

The menu dispatch in SmartGanttForm switches on the menu item name and sends each known activity entry to RunActivityCommand with the matching ActivityCommands command. It already covers change BOM co-item, item code and approval status. It has no cases for ActivityMergeCriterionMenu, ActivityMergeTargetMenu, ActivityMergeMenu or ActivityFilterMenu, so those clicks fall through silently. I can add cases that route them to PickMergeCriterionCommand, PickMergeTargetsCommand and MergeCommand, which keeps them on the same path as the other activity commands. I still need to confirm that picking targets completes the merge when a criterion is already set. The filter entry is only a toggle on activityFilterBtn, so it flips the button's Checked state.

The test picks demo activity 1 as criterion, selects 3, and picks it as target. It then checks that activity 1 now holds the sum of both quantities, that activity 3 is marked Removed, and that node "3" no longer exists in SyncGanttView. In ClipBoard I only reword a stale comment: ids missing from the model are skipped.